When a stored phone number includes formatting such as spaces, dashes or brackets, it is never recognised as the mobile or home preference number. The unplanned outage contact type therefore stays at its previous value. Formatted numbers should match the same as plain-digit ones.

Right now, when phoneNumber is non-empty, it is compared by exact string equality against SetPreferenceMobileNumber and then SetPreferenceHomeNumber. A match sets SelectedUnplannedOutageContactType to "mobile" or the home equivalent. The preference numbers hold digits only, so a number like "(02) 1234-5678" matches neither. Nothing is assigned, and the old contact type stays, which is wrong. The fix is to normalise phoneNumber to digits before comparing, using RegexPatternChecker.GetDigitsFromString, which the project already has. That keeps the comparison consistent with how the preference numbers are stored. I am not writing a new stripping helper or a looser comparison.

Edge cases: if a number is entirely non-digits, stripping it may leave an empty string. That probably matches neither preference unless a preference is also empty, and that behaviour needs a look. I am reassigning the local parameter, so the stripped value only affects this comparison. Tests should cover formatted mobile and home numbers selecting the right type, plain digits still matching, and non-matching numbers leaving the type unchanged.